The in-game windows of the mini-games (quick draw, horse riding, shooting practice, and probably the others) each carry their own copy of the same plumbing: enabling and disabling the window's buttons together, the Escape key triggering the back/give-up button, the give-up click handling with its close sound, and the joystick callbacks that write into InputPool. These copies have to be kept in step by hand. I want this shared behaviour to live in one place, with each window supplying only what is specific to it. Players should see no change in behaviour.

Right now the quick-draw shooting window derives straight from MonoBehaviour. It wires buttonBack and buttonShoot to ButtonOnClicked in Start and keeps a buttonEnable flag that EnableButtons and DisableButtons toggle together with isEnabled on both buttons. KeyEscapeClicked forwards to the back button when it is active. ButtonOnClicked returns early while disabled. On back, it plays ui_button_close, disables the buttons, calls QuickDrawCtrl.GiveUpCalculate and then GameCtrl.QdShootingGiveUp. On shoot, it sets InputPool.HasTouchedScreen. It also holds three joystick callbacks that copy positions into InputPool. The horse-ride and shooting-practice windows contain nearly the same code, line for line.

The cause is plain duplication. There is nowhere else for the shared parts to live, so every window writes them again. I am adding an abstract base for mini-game windows. It holds the enable flag, the enable/disable/escape logic, a Start that registers onClick for every button, and ShowMyJoystick with virtual joystick handlers. A playing-window layer sits on top of it. That layer owns buttonBack, treats it as the escape button, and implements ButtonOnClicked: guard, sound, disable, then an abstract GiveUp. Any other button goes to a virtual OtherButtonClicked.

I prefer this over a helper component or static utility. Every window already follows the same lifecycle, and the parts that differ are natural override points: the button list, the give-up action, and extra buttons. Horse riding needs onPress for its sprint button, and its joystick end-handler keeps the horse moving while sprint is held. Both fit as overrides of Start and On_JoystickMoveEnd. A composition approach would need more wiring for those same cases.

For quick draw, GetButtons returns buttonBack and buttonShoot, so Start and enable/disable still cover both, as they do today. GiveUp keeps the same two calls in the same order. OtherButtonClicked handles the shoot button. The joystick path in the enable branch becomes ShowMyJoystick, and the hide branch stays as it is. One thing I need to watch: buttonBack moves into the base class as a public field. Unity serializes fields by name, so the reference already assigned in the prefab or scene should probably carry over. It is still worth checking in the editor. The class also no longer declares Start itself, so the base's Start must be the one that runs. That is why the base Start is protected virtual.

The other mini-game windows need the same conversion. That includes the popup windows, meaning the enter and game-over screens with their show and hide animations, which get their own intermediate classes. Any callers of EnableButtons, DisableButtons or KeyEscapeClicked keep working, because those stay public on the base. I should look for anything that referenced the old private joystick handlers, or that relied on the concrete class having its own buttonEnable.

A test should confirm several behaviours. Escape while the back button is hidden does nothing. Clicking back plays the close sound once, disables both buttons, and calls GiveUpCalculate before QdShootingGiveUp. A second click while disabled is ignored. Shooting sets HasTouchedScreen only while the buttons are enabled. Joystick start, hold and end write the same InputPool values as before. For horse riding, releasing the joystick while sprint is held still pushes the horse forward instead of falling through to the default end handler.